Call sites across the game and its tests reach singleton managers through the long generic form, such as SingletonBehavior<Fader>.Instance or SingletonBehavior<TownManager>.Instance. That is noisy, it buries the actual logic in the Player respawn and death code, and it does not match how Player itself is already reached as Player.Instance. Callers should be able to write CameraController.Instance, Fader.Instance, TownManager.Instance and so on directly. Behaviour must not change: death, fade, respawn and town-health penalties work exactly as before.

Right now Player goes through SingletonBehavior<T>.Instance for CameraController, Fader and TownManager. It uses them in Start to track the camera, in the CurrentHealth setter to subscribe Respawn and fade out when health drops from above zero to zero or below, in the property that requires both player and town health above zero, and in Respawn. Respawn moves to SpawnPoint, snaps the camera, restores MaxHealth, unsubscribes, fades in and takes PlayerDeathHealthPenalty off the town. The tests and Scene reach Player through Player.Instance, so the short form is already in use there. I want the manager classes to expose Instance the same way, which probably means each one derives from a self-typed singleton base so the static member is inherited and can be named through the subclass.

I prefer that to adding a hand-written static Instance property to each manager. Duplicated lookup logic could drift, and the generic base already holds that logic in one place. The order of operations in Respawn, and the prevHealth check that prevents extra respawns being queued, stay exactly as they are. This is only a renaming at each call site.

The other call sites need the same treatment: Scene's state dump, PlayerTests, WorldTests, ImpactListener's RealImpactsAudioPlayer and CriticalWorldJoint's SmogController. CriticalWorldJoint checks whether SmogController.Instance is truthy during OnDestroy, so the inherited Instance has to keep returning a destroyed-or-null object that Unity treats as false. I still need to confirm that each of these classes actually exposes Instance. The existing tests should stay valid as they are: the town at 90 health after the respawn fade, the fader finishing once, and input being ignored when town or player health is zero.